The PLATFORM_CUSTOM repository does no real work. Its lookups (Get, GetAll, getCus) always return null, so callers crash or see no bound customers. Delete reports success but removes no rows, and DeleteByIds ignores its list. Customer queries and deletions need to hit the table so agents' customer bindings can be listed and cleaned up.

Right now every override in this repository short-circuits the base class. Get and GetAll return null whatever the filter is. getCus, which is meant to fetch an agent's customers, also returns null, even for a filter that would match nothing. Delete returns true without touching any rows. DeleteByIds has an empty body. Callers therefore get null where they expect a list, and deletions are silently lost. The base repository already provides the real query and delete behaviour, so the simplest fix is to delegate to base.Get, base.GetAll and base.Delete, not to write SqlSugar queries here. getCus becomes a thin alias for base.Get. DeleteByIds can reuse base.Delete with a predicate that checks ids.Contains on ID.

For DeleteByIds I guard against a null list and do nothing in that case. An empty list just produces a delete that matches no rows. Sibling repositories get the same treatment, with the APP_BASEINFO lookups, the repair-date query and the version check filled in. Tests should cover three things: Get and getCus return an empty list, not null, when nothing matches. Delete actually removes the matching rows. DeleteByIds removes only the given IDs and tolerates null.